The receipt source-detail business object (Insert, Update and Delete) and its helpers still declare identifiers as LargeIdValue and IdValue. The rest of the layer uses the t_ family of value types: t_nUser, t_Status, t_Amount, t_Bool. Neighbouring BLL classes, such as the invoice-detail and advance-receipt unapprove code, are moving to t_BigID and t_ID. Callers should pass t_BigID for large identifiers and receive t_ID for return codes and class IDs everywhere. That avoids conversions at the boundaries and mismatches with the interfaces these classes implement. Behaviour must not change.

Insert, Update and Delete on the receipt-amount source detail take their session, locker, invoice, receipt and other-receipt identifiers as LargeIdValue. They report results through a ref IdValue Return. Each method first resets Return to zero, and Insert also resets the ref ReceiveDetailSourceDetailID to 0L. Each then loads a reduced receipt header through GetReceiveHeader and reads ApproveStatus, BillVersionDone, BDBillClassID, IsCompleted and IsCanceled from row 0 into locals, one of which is an IdValue nBDBillClassID. Finally it checks status through VerifyUpdateStatus, which forwards to IBLLBDBill.Bill_VerifyUpdateStatus. Every one of these places uses the old type names. The other parameters and locals already use the t_ prefix.

The need comes from the surrounding code. The invoice-detail Delete and MakeDetailCoding and the advance-receipt UnApprove are all being moved to t_BigID and t_ID. If this class keeps the old names, its public signatures stop lining up with what callers and the shared interfaces expect. The helpers also pass sessionId and receiveNo straight into other BLL and DAL calls, and those calls probably now declare t_BigID.

I'm keeping this a plain type substitution: LargeIdValue becomes t_BigID and IdValue becomes t_ID. That applies to parameters, the ref Return, the nBDBillClassID locals, and the static helpers GetReceiveHeader and VerifyUpdateStatus. The code offers a possible shortcut: keep the old names internally and convert only at the calls into GetReceiveHeader and VerifyUpdateStatus. I don't want that. It would leave two vocabularies in one file, add conversion noise around every header fetch, and the public methods would still expose the old types to callers. Renaming straight through keeps the bodies identical apart from the type names, which makes the change easy to review.

There are edge cases in how the new types behave compared with the old ones. Return is still reset with new t_ID(0), and the insert ID with new t_BigID(0L). That relies on t_BigID having a long constructor and t_ID an int one, which I still need to confirm. The sibling code also calls new t_BigID(object) on DataRow values and checks .Value.HasValue, so DBNull probably maps to an empty value the same way it did before. The parameterless new t_ID() used for nBDBillClassID has to produce the same "no value" state that new IdValue() did, because it is overwritten from the header row. If either type is a struct where the old one was a class, or the reverse, default(...) differs. So any default(...) uses elsewhere in the project deserve a look.

Other places have to change alongside this file. The BLL interface that declares these Insert, Update and Delete methods must carry the same parameter types, and so must any façade or service layer that forwards to them. IBLLBDBill.Bill_VerifyUpdateStatus must accept t_BigID for the session ID. The DAL methods reached through GetReceiveHeader probably take t_BigID for the session and receipt number. Callers that build LargeIdValue instances to call these methods need updating too. I'll search the project for remaining LargeIdValue and IdValue references and make sure nothing still relies on an implicit conversion between the old and new types.

Tests should pin down behaviour rather than names. When header validation fails, Insert must leave Return at 0 and ReceiveDetailSourceDetailID at 0, and Update and Delete must leave Return at 0 rather than whatever value the caller passed in. A successful Insert should still hand back the new detail ID through the ref parameter. Delete should still load the header from ReceiveNO. A null InvoiceNo or OtherReceiveNo built from DBNull should still read as having no value.